When the search panel copies a source tree into its own tree list, the hierarchy is lost. Child categories such as the equipment items under the general class do not nest under their parents. The copied tree should keep the same parent/child structure as the source tree, so that searching and stepping through matches behaves as users expect.

In the code that rebuilds treeList1 from treeSurc, the panel clears nodes and columns, copies KeyFieldName, and then sets treeList1.ParentFieldName to treeSurc.KeyFieldName as well. With the key and parent fields pointing at the same column, each row's parent reference is its own key. The DevExpress tree then cannot build a real hierarchy, so the nesting probably comes out flat or broken. The fix is to take the parent field from treeSurc.ParentFieldName. I'll keep the rest of the setup as it is, including binding to the DataSet table named by the BindingSource's DataMember. Re-deriving the parent column by name would break for sources that use a different parent column.

The early return when the source isn't a BindingSource stays as is. A test should bind a sorted tree with "ParentID" as the parent field. For example, 0201, 0202 and 0203 sit under 02. It should then check that repeated searches for "设备" step through 0201, 0202, 0203 and wrap back to 0201. It should also check the empty-key and no-match messages.